When the ads version server accepts the connection but never answers, the version check times out without an error. The code then reads the empty response as a version number, a FormatException is thrown, and the ads never start. A silent server should count as a failed check, like a connection error, so the player falls back to its usual path: the cached or built-in settings. Also, when the version check fails and the settings are downloaded anyway, the download should finish and the ads should start, rather than crashing while the version is being recorded.

Each request goes through ResponceCheckForTimeOutWWW with the configured fTimeOut. Afterwards the code only checks whether `error` is non-null. A request that hits the timeout without finishing has no error, so a silent version server is treated as a success. The code then calls int.Parse on wwwVer.text, which is not a number, and that throws. The same gap exists after the local-file read and after the settings download from the URL.

The fix is to treat "not done" as a failure too. On all three checks I will test `error != null || !isDone`, so a timed-out request goes down the branch each site already uses for a failed connection. I prefer this to catching the parse exception. A catch would cover only the version check and would leave the two file requests accepting half-finished responses. Checking isDone means the timeout is reported the same way everywhere.

There is a second path that still breaks. When the version check fails, the code probably still reaches the download branch, for example when the cache file is gone. After writing the file it saves the version to AdsVer_AndroidDev or AdsVer_AndroidPub by parsing wwwVer.text again. After a failed check that text is not a version, so the parse can throw just after a successful download. I will parse the server version once into a local, iSrvVer, and use it both for the comparison and for the save. The local starts as iFileVer, so when the server never answered, the cached version number is kept rather than invented. The comment saying a non-numeric response throws stays true for a server that does answer with garbage. I am not changing that here.

Tests should pin down two cases. First, a listener that accepts connections but stays silent: nothing has started before the timeout, and afterwards the built-in settings are in the log along with "[Ads] started". Second, a saved version with the cached version file deleted: the served settings are downloaded and the ads start. How the failure branch picks between built-in settings and a download is worth a second look.